Several dialogs each build their own OK/Cancel button strip at the bottom of the content panel and wire Enter and Escape by hand, copying the same code. I want one shared way to do this, so every dialog's buttons look and behave the same and later changes need to be made only once.

Today this text-entry dialog, the edit dialog in PrmGeneralForms.Edit and the data-object edit dialog each do the same thing. Each creates a right-to-left FlowLayoutPanel docked at the bottom and 36 high. Each adds a Cancel button with DialogResult.Cancel and then the caller's ok button. Each puts the panel into ToolStripContainer.ContentPanel and assigns AcceptButton and CancelButton. The copies are identical, so a helper on the common base form that owns ToolStripContainer is the natural home. It should take the ok button, because each dialog builds its own ok button with its own enablement; this dialog's ok is driven by UpdateOK. Returning the cancel button does not seem needed, since no caller touches it afterwards.

Order matters in WinForms docking. The helper is called after the Fill or content controls are added, so the buttons panel is still added last, as before. A test should check that the dialogs still have the ok button as AcceptButton, a Cancel button as CancelButton, and the button strip docked at the bottom. It should also check that this dialog's ok still reacts to text changes.